When a project has no game states data, the default "Game Running" state never becomes active on a new game and is not cleared when the game stops. It should switch on when a new game starts and switch off when the game is stopped.

Today the fallback data in the game states handler builds "Game Running" with an empty activation list and GameRunning as its only change event. Every other default state pairs a start event with an end event, such as GamePaused with GameResumed. With no activation event, the state probably never turns on, so anything that checks it sees the game as not running after a Start Game node. I want "Game Running" to activate on NewGame and deactivate on GameOver. That matches how the other defaults pair their events, and I expect StopGame raises GameOver, though I still need to check that. I also need to drop the comment that describes the empty first list.

The test boots a project with no game states data and a schematic holding only a StartGameNode, then steps one frame. It asserts that state 0 is named "Game Running" and is active. It then calls Maki.Game.StopGame(false) and asserts that the state is inactive. That pins down both the activation and the deactivation.